The GUI test classes carry tracker bookkeeping in their doc comments, such as "Issue 32, job 5 (second half)" or "Issue 45, job 3". They also carry it in the till names passed to StartGui, such as "onl32_till_oplati" and "wt45_till_oplati_qr". Those numbers mean nothing to someone reading the tests and will age badly. The comments should say only what each test checks. The till names should describe the till without an issue number. The tests should keep checking the same behaviour, with each till still named distinctly from the others.

Today the summaries on these test classes and methods begin with where the work came from ("Issue 32, job 5 (second half):", "Issue 45, job 3:", or just "Job 1:"), and then describe the behaviour. The behaviour part stands on its own. For example, 029 takes its currency only from Init, and Esc stops the terminal while the receipt stays open. So I drop the prefix and keep the rest of the sentence as it is. Where the remaining text begins a sentence, as with "Right after the start", I capitalise it.

The till names passed to ChildFormTests.StartGui, and to RegisterTillTests.StartGui in the certificate tests, embed the same numbers: onl32_, wt45_, wt50_, wt58_, pay32_. I strip the digits and keep the prefix and the descriptive tail, giving onl_till_oplati, wt_till_oplati_qr, wt_till_keys_focus, pay_cert040 and so on. This keeps the names readable without inventing new ones.

The edge case is collisions. These strings probably identify a per-test till or database. If removing the digits made two names equal, two tests could share state. In the names I'm touching, the tails already differ: till_oplati versus till_oplati_qr, till_keys_oplati, till_keys_focus, till_keys_close, till_prompt, card_meltaza, till_064_cert, cert040, cert052, setomni. I still need to search the rest of the test project for each new name, to be sure no other test already uses it. If these names become directory or file names, stale artifacts under the old names may also linger; that is harmless but worth knowing.

Nothing else should change. The SQL inserts, the device types, the StandInProcess arguments and the assertions all stay as they are. The theory's InlineData rows keep their terminal GUIDs and codes and change only the till argument. For verification, the same tests should pass as before, with distinct till names. A grep for "Issue " and for the old numbered prefixes across the tests should come back empty once the other files are done too.